The audio album type is named AudioAlbumMetalnfo, with a lowercase "l" where "I" belongs, so "Info" is misspelled. It reads like a typo, breaks searching, and is inconsistent with AudioFileMetaInfo and VideoFileMetaInfo. The type should be spelled correctly everywhere it is used.

Right now the album type carries a lowercase "l" in place of the capital "I". Anyone looking for "MetaInfo" misses it, and it sits oddly beside the correctly spelled AudioFileMetaInfo and VideoFileMetaInfo. In this form the album filter builds an IEnumerable of the misspelled type from db.Albums with Genre included. The detail dispatch tests metaTag against it before calling mediaDetail.ShowDetails. A rename is the only real fix. Aliasing the old name would keep the typo alive.

The rename has to reach every reference at once or the build breaks. That covers the class, its configuration class registered in OnModelCreating, the DbSet, the AudioGenre collection, the AlbumInfo property, the list view's Fill, the detail view's ShowDetails, the tree processing, folder removal and the tests. I still need to check whether the entity-to-table mapping depends on the class name, which could affect existing databases. The album-merge test should still build and pass under the new name.